The mobile requisition list page still refers to tab names (Delegated, SubList, MyList, AdminAll) that the desktop requisition page no longer uses. That page now works with MyQueue, OtherQueues, ViewAll and Pipeline. Because of this mismatch the mobile page does not build, and requesting it ends on the error page. The mobile page should use the same tab names as the desktop page and keep its current behaviour: the delegated-queue guard, the all-requisitions view for admins and power users, the summary text for each tab, and the rule for when "Req No" is shown.

The mobile page chooses its data and wording from `CurrentTabPosition`. It compares that value with `TabList.Delegated` to stop the other-queues tab from showing the user's own queue, which it does by setting `int.MinValue` as the queue id. It compares with `TabList.SubList` to decide when an admin or power user gets `CacheEngine.GetAllPurchaseReqs`. It switches on `MyList`, `Delegated` and `SubList` to build the summary text. The desktop requisition page, in the same change set, switches on `MyQueue`, `OtherQueues`, `ViewAll` and `Pipeline`, and a sibling mobile page that used `AdminAll` now compares with `ViewAll`. So the old member names probably no longer exist on `TabList`, and this page fails to compile.

The fix is a straight rename: `MyList` becomes `MyQueue`, `Delegated` becomes `OtherQueues`, and `SubList` becomes `ViewAll`. `AdminAll` also maps to `ViewAll`, matching how the sibling mobile page treats overall release. I am not adding a separate admin tab back, because the desktop page shows a single all-requisitions view gated by `IsAdminOrPowerUser`. Keeping one view keeps the two front ends consistent. The "Req No" rule keeps its shape: an overall-release row outside ViewAll still hides it, and inside ViewAll it still depends on there being fewer than two lines in `Data`. The comments that mention SubList and AdminAll will be out of date and are worth updating.

Several things are left as they are. The `OtherQueues` branch still assumes `GetRegisteredUser` returns a row, and the desktop page's `Pipeline` tab has no case on this page, so it falls through to the default. Other mobile pages probably need the same renames, plus the `CheckBox` alias to settle the ambiguous references. A test should request the mobile pages, including `Mobile/Default.aspx`, as a logged-in administrator and confirm each one lands on the licence page rather than the error page, which proves the page compiles.